Three enemy bugs need fixing. Zone 2 ships fire at the wrong rate, because they are missing from the zone-based fire-rate schedule. A side-to-side wave ship does not finish after a single pass across the screen. Desert and tundra levels show no common enemy ship graphic at all. Each should behave like the other zones and themes, and tests should lock each behaviour in.

In EnemyShip, timeBetweenBullets is set by a switch on the difficulty zone. There is a case for 1 (13000000) and a case for 3 (11000000), but none for 2. A zone 2 ship probably falls back to the default rate rather than getting a value between its neighbours. I'll make 2 fall through to the zone 3 case so it gets 11000000. In WaveSideToSide, each path set gets one extra addPath(workPath) after the loop that builds its paths. That repeats the last leg, so the ship crosses again instead of dying. I'll drop the extra call. In Main, the tundra (4) and desert (0) cases only set assetPath and never instantiate the "Enemy Ship Prefab" into enemyShipGFX, unlike what the ships need. I'll add that instantiation to both cases.

For tests, I'll extend the zone theory to check timeBetweenBullets alongside health: zone 0 expects 15000000, zone 2 expects 11000000, zone 4 expects 10000000. A fact will run a WaveSideToSide path set for a full 3 s (30000000 ticks) and assert it is no longer alive. A level test will fly desert and tundra and check that the prefab is shown.